The code that reads and writes the CHECKUPDATES value of the update rule stores it in local variables named `flag1` and `flag`. These names say nothing about what they hold, which makes the load and save paths harder to follow and review. Give them meaningful names without changing behavior.

When the settings load, the code converts `updateRule.GetValue("CHECKUPDATES")` to a bool in `flag1` and sets `trojanInfo.nodownload` to 1 when it is true. When they save, and only if `trojanInfo.enablechecks` is set, a local `flag` becomes false when `nodownload` is 0 and true otherwise, and is written back with `SetValue("CHECKUPDATES", ...)`. Both locals hold the same setting, but their generic names hide that. I am naming both `checkUpdates` so the load and save sides match the key they mirror. The two live in separate methods, so there is no clash.

I am leaving the branching shape alone, including the redundant initial assignment that could collapse into a single comparison against 0. That keeps this a pure rename with no chance of changing behavior. The mapping between CHECKUPDATES and `nodownload` stays exactly as it is, and this rename is not the place to judge it. Nothing outside these methods refers to the locals. A round-trip test should confirm that CHECKUPDATES still reads into `nodownload` and writes back to the same values as before.